The channel parameter form for the 3200 still shows its designer text for parts of the screen in every language. That covers the four group box captions, the Read and Write buttons, the channel label and the grid's row names. Users of other languages see untranslated text on a screen that is otherwise localized. All of that text should come from the language resource.

The form's Language routine already fetches its labels, column headers and combo lists through Sys.SysGetNodeValue. It uses the form's node (cPara3200Frm) and keys declared as constants in SysLanguage, such as ChanPara3200FrmRange and ChanPara3200FrmUnModify. It never fetches GroupBox1 to GroupBox4, BtnRead, Btn2 or Label1, so those keep the designer's text. I'll add one key constant per caption in SysLanguage, following the existing ChanPara3200Frm naming, so Language can look them up the same way. Each lookup keeps the current text as its default, so a resource that lacks a key changes nothing. The group keys are numbered by on-screen order, not by control name: GroupBox4 takes the third key and GroupBox3 the fourth.

The grid rows are only added in Load, so their keys can be plain "row1" to "row10" strings built in a loop rather than ten more constants. Language therefore has to run after Load has filled the rows, and that ordering probably needs a look. A test should check that a resource holding these keys changes the captions and the row names, and that a missing key leaves the designer text in place.